When an image message finishes downloading, writing the cached file or decoding the image can throw. The exception escapes the download callback. The failure should be logged, the message should show a download error instead, and loading should end normally.

In the download callback's success branch, the code writes args.Result to path with File.WriteAllBytes. It then reads the file back into a MemoryStream and sets Source by running ImageConverter.ConvertFrom. Any step can throw: the write can fail on disk or access problems, and the decode can fail on truncated or non-image bytes. Nothing catches these, so the exception leaves the callback. The code after it, which the comment says sets IsLoading, ErrorInfo and ShowError, then probably never runs, and the view stays in a loading state.

I'll wrap the write, read and decode in a try/catch. The catch logs with Core.Logger.WriteLineError and assigns the existing error variable "下载出错", so the shared tail reports it like any other failure. A catch just around ConvertFrom would miss write failures. One edge case remains: a corrupt file may still be written and later found in the cache, which deserves a look. A test should feed undecodable bytes and check that ShowError is set and IsLoading is cleared.